The update check only reads its list of versions from a web address, so there is no easy way to try it locally or in tests, and its behaviour has no automated coverage. The setting should also accept a plain file path, including a relative one, alongside a web address. It matters that users are told about the newest release of their own product, newer than the one they run, exactly once. That behaviour should be pinned down by a test so it does not regress.

Today the update kit passes the configured address straight to WebClient.DownloadString as a string and parses the result as XML. Only WebException and XmlException are caught. That suits a web address, but I don't want to depend on how WebClient treats a bare relative name like "Updates.xml". If it throws something other than those two exceptions, startup would fail instead of quietly skipping the check. So in the kit I try Uri.TryCreate with UriKind.Absolute first. If that fails, I build a file URI from Path.GetFullPath, which resolves the name against the current directory, and download from that Uri. I keep WebClient rather than adding a separate File.ReadAllText branch, so that web addresses and files go through one path and one error handling. The class summary should say the setting may name a file.

With that in place, a startup test can write Updates.xml next to the test binaries. The test configuration probably needs the Url setting pointed at that file, and I still need to check that. The fixture has to set GlobalVariables.ApplicationReleaseDate, here 15 February 2013, because the kit compares release dates against it. The constructor must delete Updates.xml and the CheckForUpdates key under Software\TorbeTra\Lingo, where the last offered update is probably recorded. Otherwise one test's state leaks into the next.

The test data should cover the awkward cases. One entry carries exactly the application's release date, and it must not count as newer. The entries are out of order, with 7.2 listed before 7.1, so the newest has to win by date and not by position. An entry for another product, Align, is newer than all of them and must be ignored. Starting up twice should yield a single message naming 7.2 and its address. That pins down both which update is chosen and the rule that it is offered only once.